In a plain (non-list) paragraph with a first-line or hanging indent, the first wrapped line still starts at the first line's position. Only later lines return to the paragraph's left indent. Every line after the first should start at the left indent, so indented paragraphs look right.

When the loop in the line-wrapping code moves to the next line, it sets updatedX from textLeft and advances updatedY by baseLineHeight. It handles a page break if one is needed. Only after that does it reset textLeft to leftMarginForParagraph for paragraphs without a listSymbol. So the first continuation line is placed with the stale first-line or hanging textLeft, and the reset only takes effect from the second wrapped line on. The fix is to do the reset before updatedX is taken from textLeft. The list case keeps textLeft unchanged, so list items still continue after the symbol. The page-break branch only rebuilds the page, graphics and formatter and resets updatedY, so the new order does not affect it.

The existing indent test uses one short word, so it never wraps and cannot catch this. I'll give it a paragraph long enough to wrap. Td offsets are relative to the previous text position, so the test has to add them up to get absolute starts. Then it should check two things. The first start stays at the expected x on 788. The first line with a different y starts at 86, the left indent, with a small tolerance.